The event multicaster for AxSourceView keeps two references to the same control, `parent` and `host`, and its forwarding methods use one or the other without a clear rule. This makes the class harder to follow. It should keep one reference, and the drag-enter forwarding should read as plainly as the other callbacks do.

Today the constructor stores the AxSourceView it is given twice. It goes into `parent` and again into `host`. The COM-facing methods such as DragEnterVB and DragEnter build their event args and call `parent`, while the handler methods in the other partial (OnSelectionChanged, OnDragEnterVB and the rest) call `host`. Both fields point at the same object and neither is ever reassigned, so the second one only adds confusion. I'll keep `parent`, because the COM-facing methods already use it. That means dropping the `host` assignment here, deleting the field declaration with its comment, and pointing every handler at `parent`. The header comment that names the stored reference also needs to say `parent`.

While I'm in DragEnterVB and DragEnter, I'll return the Raise result directly rather than through a temporary `retVal`. Behaviour should not change. Each callback still reaches the control that created the multicaster. The two drag-enter paths still return the int from the host's handler, and the void callbacks still only forward. A test should check that both drag-enter entry points pass back exactly the value the Raise method gives, and that a void event such as DocPathChange still reaches the control. I still need to look for any leftover reference to `host` in the project, because it would fail to compile once the field is gone.